The key-down handler for the query text box in this bookmark manager control still has the generic designer name textBox1_KeyDown, which doesn't match the control it serves (txtQuery). Give it a name that matches its control so the code is easier to read and navigate, with no change in behaviour.

The query box is named txtQuery, but its KeyDown event is wired to a handler called textBox1_KeyDown. That name probably dates from before the text box was renamed. Now someone reading the class, or searching for the query box's logic, has no easy way to link the two. The handler dereferences ObjBkm without a null check, and its comment already says so. That is exactly the spot a maintainer needs to find quickly.

I'll rename the method to txtQuery_KeyDown, following the usual control_Event pattern, and update the one subscription in the designer initialization code to match. The body and the comment stay as they are. The handler is private, so I only need to confirm that nothing else in the class refers to the old name. There is no behaviour to test beyond checking that the form still builds and that pressing keys in the query box still reaches the handler.